Several debug-build session tests no longer match the worlds the fixed seed now builds, so they assert on things that are not there. Affected are the wood box hit on floor 3, the two floor-5 quest givers, the weapon condition and repair price, the floor-4 robot pet, and the floor-4 vendor's stock. Each test should again reach the object it is about, using only what the seed actually produces, and keep checking the same behaviour: box breaking, quests, repair, a masterless robot, and buying from a vendor. The suite must pass and still guard these features.

These tests drive a real Session with a fixed seed and rely on exact layouts. The wood box test taps cell 7 15 on floor 3 and expects "You hit Wood Box ". It then expects no "Wood Box" entry among destroyable objects and a Zombie at (2.24, 4.8). The quest tests call Floor5 with arguments (2, 4, 1005) and (5, 2, 1007). The repair test expects "32%" on Hand1Slot and a $162 charge. The robot test goes straight to floor 4. The vendor test rests once before floor 4 and buys Antiserum for $60. Much of this no longer matches the seed, so the tests fail for reasons that have nothing to do with the features they cover.

I don't want to change game code to bring the old layouts back. The seed output is what it is, and these tests exist to exercise box breaking, quest givers, repair, pets and shops. So I update the inputs and expected values to fit what each seed now produces, and I keep every assertion's intent.

For floor 3 I use the wood box at cell (42, 5). The hero first taps 42 4 to stand next to it, then taps 42 5 twice, since bare hands need two hits. The message check stays "You hit Wood Box ". The destroyable check becomes narrower: it names "Wood Box(Clone) (13.44, 1.6)", so it checks that this one box is gone and not that no box exists anywhere on the floor. The zombie is expected at that same (13.44, 1.6), which is the spot the box stood on. I add a comment saying this so the cell numbers are not magic.

The Floor5 helper calls become (9, 3, 1005) and (8, 9, 1007). I assume their meaning has not changed, but I should look at Floor5 to make sure these arguments still pick a giver of the right quest type. The weapon now shows "57%" after Arm, so the repair is cheaper: $104 instead of $162. The "Done. It is as good as new." line and the "100%" result stay the same.

Floor 4 now only has an activated robot pet and a vendor after the hero rests. The robot test rests once before the three DebugNextLevel clicks, and its comment says floor 4 "as the seed builds it after one rest". The vendor now needs seven rests. I build that click sequence with Enumerable.Repeat and Concat rather than typing "click Rest" seven times. I also change the Job 5 summary comment from one rest to seven. The vendor's third and fourth listed lines are now Beer and $10. The purchase message, the gold drop and the bag check all move to Beer and 10. The checks that the shop title is "Vendor" and that gold falls by exactly the price stay.

The risk is that these tests stay tied to the seed, so any change in generation will break them again. The comments recording the rest counts and cell choices should make the next update quicker. When I run them I should confirm several things. The two taps on 42 5 must actually destroy the box. The robot found by isPetOrHired must be the floor's activated one, not some other robot. The kill loop must still end with the robot outliving its master.